Publishing to Blogger with an embedded image leaves the image file locked afterwards, so the user cannot edit, move or delete it while moBlog runs. Also, reopening a published Blogger post and republishing it with its own tag list should keep the same tags. Tags usually come back with a trailing comma, and that comma should not add a stray empty tag. The Blogger test should catch both problems.

Right now the Blogger image upload opens the file with `finfo.OpenRead()` and passes the stream to `service.Insert` without ever closing it. The handle stays open until the garbage collector runs, which can be much later. Tag handling splits `post.Tags` on commas only. A tag list like "alpha,beta," therefore gives an empty last entry, and that becomes an `AtomCategory` with an empty term. I am wrapping the stream in a using block and splitting with `RemoveEmptyEntries`. The Blogger end-to-end test has to pin down both fixes.

After the first publish, the test opens the temp image for writing with `FileShare.None` and closes it straight away. That open fails if any handle on the file is still open, so it checks exactly the leaked stream. A deletion-based check would be less direct. For the edit, I feed back `published.Tags` instead of a fresh "alpha". The tags read back from Blogger probably carry the trailing comma, so this sends the awkward form through the split again. The test then asserts that the edited post's tags equal "alpha,beta,", which proves no empty category was added. I am also importing System.IO so `Path` and `File` read cleanly.